Two calibration routines in the MxgCalibration measurement code name a local variable `zeroRefatencePower`. "Refatence" is a misspelling of "reference". The variable holds the reference power, measured at the segment or mid-band centre frequency, that every correction is computed against. The typo makes the code harder to read and search, and it invites copying of the wrong spelling. The name should be spelled correctly everywhere it appears in both routines. Behaviour, log output and calculated correction values must stay exactly the same.

The file has two measurement routines that each declare a local `double zeroRefatencePower = 0`. In the first routine the variable is filled by calling `MeasPowerDbm` at `segmentCenterFreq`, after a settling measurement and a `MiscUtils.sleep(1500)`. The value is logged as "RefPower". It is then used in two loops to compute `correction = zeroRefatencePower - measuredPower`, and in one of those loops the correction feeds `newMagnitudeVals` through `Math.Pow(10, correction / 20)`. In the second routine it is measured at `actualFrequency` for each segment and logged as "Segment Reference Power". It is then used both in the crossover check against `cTemp` with a threshold of 0.8 and in the assignment of `cTemp` itself.

The problem is only the identifier's spelling. "Refatence" is clearly meant to be "reference", as the nearby log text ("RefPower", "Segment Reference Power") shows. No logic is at fault. The misspelling makes grep and code search unreliable for anyone looking for "reference power", and it reads like a different concept.

I'm renaming the variable to `zeroReferencePower` and keeping the rest of the name. I could pick a different name, such as `referencePowerDbm`. That would widen the change beyond fixing the typo, and the "zero" prefix probably means the zero-frequency-offset reference, which I don't want to reinterpret. So the minimal correction is the right scope.

Both declarations are method locals, so nothing outside these two methods can refer to them. The rename therefore cannot break other files or public API. I do need every use inside each method renamed together: the declaration, the assignment from `MeasPowerDbm`, the `string.Format` arguments, both `correction` computations in the first routine, and the crossover comparison and `cTemp` assignment in the second. If I miss any one of them, the build fails rather than behaviour silently changing. That is reassuring, because the compiler confirms the rename is complete.

The log format strings themselves are not touched. Output text stays byte-for-byte identical, which matters if downstream tools parse these logs. The comparison threshold, the sleep and the arithmetic also stay as they are. I'll check that no other misspelled variant of the name is left elsewhere in the file, and that no comments mention the old spelling.

No new test is strictly needed, since this is a pure rename with no semantic effect. Compiling the project is the main check. If there are existing tests or recorded logs for these calibration routines, re-running them should give identical correction values and identical log lines. That pins down that the reference power is still measured at the same frequency and subtracted the same way.